When a wave summary (波次汇总) stops because stock is short, the operation log for the affected outbound orders is not written correctly. This covers goods still awaiting putaway, a need for replenishment, or both. The extra condition passed for those orders carries a stray closing parenthesis, so the generated SQL is malformed. Because all the statements run together, the whole step can fail. The summary should be held cleanly, with the pool header flags updated, no pick task created, and the log entry recorded for the orders.

In the three short-of-stock branches of the pick-task summary, which cover 有待上架, 需补货 and 有待上架且需补货, I build a list of statements in `stocks` and append an operation record through `GetOrderOpationSQL_Where`. The where fragment I pass for so_order_h ends with `"' and warehousecode ='" + p_warehousecode + "')"`. That leaves an unmatched `)` after the quoted warehouse code. `GetOrderOpationSQL_Where` probably splices this fragment straight into a select over so_order_h, so the stray parenthesis breaks the statement. That statement goes into the same batch as the flag updates, and the batch is then executed. The likely result is that the whole hold-for-stock path errors instead of leaving the wave waiting.

The fix is to drop the trailing `)` so the fragment closes on the quote. I am not changing `GetOrderOpationSQL_Where` to tolerate or strip it. Other callers probably pass well-formed fragments, and putting a heuristic into the helper would hide the real mistake. All three branches repeat the same copy-pasted string, so each one needs the same correction. I should also grep for other calls that pass this so_order_h/hdcode fragment with the same typo.

A test should drive `Create_PickTaskall` with `p_strtype` 2 on a wave whose order needs more than stock can supply while goods sit in wh_instock awaiting putaway. It should assert the call returns "0", the pool header shows the expected ustatus/bhstatus/sjflag combination, no wh_pickbz_h task exists, and no tasknum is reserved in wh_stock.